The generated protobuf enums were regenerated with a new naming scheme. The old member names are gone, so client code that still uses them no longer compiles. The hero chat message send in the arena UI needs to use the current packet index and packet group. Without that, the client cannot build or send hero messages.

Right now the arena UI's hero message send, inside the StaticVariable.isNet branch, sets packet_index from ProtoHeaderPackage.EnumPacketType.PTYPE_Hero_Message. It then builds the packet with EnumPacketGroup.InGame_Hero. Both names belong to the old enum scheme. After regeneration, the hero packet carries its own EnumPacketIndex, with eHero_Message, and the header groups follow an ePacket_Group_* pattern. The receiving side in NetworkInGame_Hero now switches on ProtoInGame_Hero.EnumPacketIndex.eHero_Message and checks ePacket_Group_InGame_Hero, so the sender has to match exactly or the room server and replay handler will not route the message.

I'm using the per-message EnumPacketIndex rather than a raw integer such as the 1025 that TurnManager hard-codes. That keeps the index tied to the generated definition. The message_index payload and the RoomServer target stay unchanged. Other call sites across the project probably still reference old names and need a look. A test should confirm that a sent hero message round-trips with matching group and index.